The boss level finished trigger still uses the old generic pop-up type and the unqualified Debug logger. It needs to move to the Ben10-specific pop-up enum so that a failed boss fight opens the correct level-failed window. Otherwise it won't line up with the rest of the project after the pop-up type migration.

When the boss isn't defeated, the trigger currently logs with a bare Debug.LogError and calls PopUpManager.Show((int)PopUpType.Defeat). Other callers are being moved off PopUpType, SelsaVan and StateType onto Ben10PopUpType, cast to int. The death handler, for example, maps game over to Ben10PopUpType.LevelFailed. So Defeat here should become Ben10PopUpType.LevelFailed, so that both the boss loss and the normal game-over path open the same window. I'll switch both LogError calls to ElvaLia.Debug explicitly. The project probably uses that namespace in the same file as UnityEngine, which would make a bare Debug ambiguous. That needs a check.

The defeated branch still needs to log and find the Ben10BossEnemyController. Only the logger qualification changes there. I'll confirm that nothing else in the project still references PopUpType.Defeat before the old enum goes. A test should pin down that losing to the boss shows the pop-up whose type equals (int)Ben10PopUpType.LevelFailed.